The panel demo no longer builds against the current ZenroVia library. AccessLib, UserLib, LogLib and RelayLib are now classes that hold their types, not namespaces, so the form's using directives fail. Several enum members it names also no longer exist: the anti-passback usage values, the reader GDM interlock, the password usage state and the sensor task states. The demo should compile and run against the library as it is now. The door-zone listing should keep its Turkish anti-passback labels, and the sample reader configuration should use settings the library actually offers.

Today the form imports ZenroVia.AccessLib, ZenroVia.UserLib, ZenroVia.LogLib and ZenroVia.RelayLib as namespaces. It refers to types such as AntiPassbackUsage and Reader without qualification. In the library these names are now public classes with nested members; UserLib and LogLib, for example, carry their enums and helper classes inside. A plain namespace using cannot name a class, so the file fails to compile before any enum member is even resolved. Another form in the demo has the same problem, and it gets the same treatment.

I'm switching each directive to `using static`. That brings the nested types into scope and leaves every use site as it is. The other route would be to write ZenroVia.AccessLib.AntiPassbackUsage and so on at every reference. That works, but this file touches these types in many places, and the form would get much noisier for no gain. The plain `using ZenroVia;` stays, because Global and other top-level types still come from there.

The anti-passback switch in the door-zone listing maps four AntiPassbackUsage values to the labels "Yok", "Giriş Kapısı", "Çıkış Kapısı" and the time-limit text. The library now names those values NotAntiPassbackUsage, InDoor, OutDoor and TimeLimited. I'm pairing them in that order, which follows their meaning. The label strings and the 35-character padding stay the same. The switch has no default branch, so a value outside these four still adds no text to the line. That was true before and it stays true.

The reader sample setup needs more care. GDMInterlock.None, ReaderPasswordUsageState.DoorMemoryUsed, ReaderSensorTaskState.AntiPassback and DoorAlarmed are not members any more. For Reader2 I'm setting GDMInterlock.Interlock and rpsPasswordOnly. For Reader3's sensor E I'm setting rssInCounter, and for Reader8's sensor E I'm setting rssDefault. These are not clear one-to-one renames. Going from None to Interlock in particular changes what the demo asks the panel to do, so the sample now writes a different configuration. I'm choosing members that exist and read sensibly for a demo. I still need to check that their encoded values suit the hardware before anyone relies on this sample as a reference. Whether other forms reference removed enum members also still needs a look, beyond the one I already know about.

A build of the demo is the first check. Beyond that, a test should pin down the door-zone listing: a zone with each of the four AntiPassbackUsage values should give the matching label, and a time-limited zone should show its Time_Limitation minutes. For the reader setup, Reader2's interlock and password usage should read back from a panel as written. So should the sensor E task states of Reader3 and Reader8, which confirms the new members encode what the library expects.